The match test only looks for engine exceptions from the Prematch scene up to the results screen. Errors thrown when leaving the results, going back through Prematch and loading the main menu are never checked, so that path could break without the test failing. The test should also cover the return to the main menu, letting the engine settle after arriving before it checks for exceptions.

Today the test hooks SceneManager.sceneLoaded with a handler that records EngineLoop.Exceptions.Count the first time a scene loads, which is the Prematch scene the builder creates. Once the results are shown, it asserts that the exception count has not moved since then. Only after that does it unhook the handler, call ResultsPanel.Instance.GoBackToPrematch() and wait for MainMenu.Instance. Anything thrown during that way back, or in the first frames of the main menu, goes unchecked. It only shows up in some later test, or not at all.

I'm moving the exception assertion to the end. The league, XP, coins and session checks stay where they are, because they read state at the results screen. After RunUntil sees MainMenu.Instance, I run EngineLoop.Run(5) so the menu's start-up code gets a few frames to throw. Then I remove the handler and compare errors with EngineLoop.Exceptions.Count, printing the new exceptions through Skip(errors) as before. The handler only ever captures the first load, since errors is no longer negative after that. So keeping it attached through the return trip does no harm, but removing it last keeps it tidy. The comment on errors needs rewording to say the window now runs on to the main menu. The test then pins down that a full match, from Prematch to results and back to the menu, throws nothing.